The StartGame GUI that our builder puts together in code comes up incomplete. The dialog options panel is a bare panel with no option buttons and no bye, trade or train actions. The quest, attribute and talent screens are missing. Inventory, loot, trade, shop and training panels exist but their buttons do nothing. The combat HUD, the graphics options tab and character customisation never appear. In the select-game screen the game list has no size and the load button has no label. Every one of these screens should be fully built and usable.

Right now the top-level build calls buildPanels, buildOptions and buildGameMenu and then stops. Inside the panel building, the dialog options come from a single Build.panel<GuiDialogOptionPanel> call under TAG_GUI_DIALOG_OPTIONS. That gives a container with nothing in it: no pooled option buttons and no Bye, Trade or Train actions. The inventory, loot, trade and lockpick panels are created, but nothing wires up their commands, their inventories or their filters. So the scene loads, but much of it cannot be used.

The missing pieces fall into a few separate areas: story and progress, items and trade, HUD and combat, and options and character. Putting all of them into this builder would make it very large. I will give each area its own static builder that takes the gui root, and call them from here. SceneStoryProgress.buildPanels replaces the bare dialog panel call. It builds the option container, registers the pooled option button prefab, adds the action buttons, and also builds the quest, attribute and talent panels. GuiItemsTrade.buildPanels goes right after the lockpick setup. It looks up the panels this builder has just made and fills in what they are missing, so it has to run after they exist. ScenePlayCombat.buildHud and GuiOptionsCharacter.buildGui go at the end of the top-level build, after the options and game menu.

Ordering is the main risk. GuiItemsTrade reads the quick slots from GuiBuilder.hud.actionPanel.actionButtons. The HUD is only built by ScenePlayCombat.buildHud at the end, so I still need to check whether the hud field is already set when the panel-building step reaches the items call. If it is not, the call order has to change or the HUD construction has to move earlier. GuiOptionsCharacter adds its graphics tab elements under GuiMenuOptions and GuiMenuOptionsGraphics, so it must come after buildOptions. Calling it last covers that.

The select-game screen needs two small fixes. First, the GameList container is placed but has no size, so it probably lays out with a zero extent. I will give it relSize of 0.5 by 0.5. Second, the load button has no text, so I will give elemLoadButton a textLabel. The label is a TxtSelectGame text at the button's own position, 0.4 by 0.9, so GuiGameList can set the caption.

Tests should check that, after a full build, GuiDialogOptionPanel sits on a SimpleGUIContainer that has a non-null option prefab pool and Bye, Trade and Train buttons that send to the options object. The trade panel should hold a shop Inventory, and its buy and sell buttons should carry the CMD_BUY and CMD_SELL commands. Every quick slot should be a push button whose handler is the equip panel. The graphics-tab elements should exist, and the select-game list should have a non-zero relSize and a labelled load button. Running the build twice, or in a scene where the HUD is built late, would show up any null references caused by ordering.